In the dialog code that turns a number field and a duration-type combo box into a TimeSpan, the local variable holding the entered number has a name that doesn't say what it holds. That makes the days/hours/minutes logic harder to read. It should be renamed for clarity, with behaviour unchanged.

`GetDuration` casts `numberField.Number` to int and stores it in `givenUpTo`. It then switches on the `DurationType` parsed from the combo box's selected value. `Indifinitely` returns null. `Days` uses the four-argument TimeSpan constructor. `Hours` uses the three-argument one with the value in the hours slot. `Minutes` puts it in the minutes slot. Anything else throws an ApplicationException. The name `givenUpTo` reads like an end point or deadline, but the value is just how many units of the chosen type to use. So I am calling it `unitCount`, which matches how each case treats it.

This is a pure rename. The int cast, the constructor calls, the null for indefinite and the exception path all stay as they are. I am not touching the `Indifinitely` spelling, because that enum member is probably referenced elsewhere and renaming it is a separate job. A test should confirm that days, hours and minutes each still give the same TimeSpan for a given number, and that the indefinite choice still yields null.